The Android UI tests check that screens open, but they never check what the user actually sees on them. They reach into view models and call commands directly, so a broken binding, a missing menu entry or an option that wrongly appears would pass unnoticed. We want tests that look at the rendered screen. The start, static pages and app-deactivated screens should show their expected controls and keep certain others hidden at first. A product row in the start list and in search results should show that it is kept offline, and a long press should offer exactly the fitting options.

Right now the test class shows an activity for a view model and only asserts that it is the expected type and has a ContentView. Nothing checks the texts that end up on screen. The other tests around it drive behaviour through view model commands such as DownloadCommand, OptionsCommand or LoginCommand. They prove the logic works, but not that the layout binds to it. A row that never shows "Offline verfügbar", or an options dialog that lists "Herunterladen" for a book that is already downloaded, would slip through.

I'm extending the shared Screen helper alongside this file. Find returns the TextView that shows a given text under an optional root, or null. Row asks the list's IMvxAdapter for the view of an item. LongPress performs an item long click at the item's position. Views has to skip children that are not Visible. Otherwise controls hidden through visibility bindings, such as "Testnutzer" or "JSON-Url ändern" on the start drawer, would still be found, and the hidden half of each case would mean nothing. With that in place, the existing download, exclude, login and deactivation tests can also switch from commands to taps.

For the screens I want one data-driven theory instead of one test per screen. Each InlineData gives the view model type, a |-separated list of texts that must be found, and a list that must be absent. The AppDeactivatedViewModel case has no hidden controls, so its hidden list is an empty string. Splitting with StringSplitOptions.RemoveEmptyEntries keeps that case from asserting on an empty text. The shown list is always non-empty, so a plain split is fine there. The theory calls Setup, shows the screen and waits for Settled before looking, because bindings and the drawer fill in asynchronously.

The product theory covers StartViewModel and StartSearchViewModel, since both render product rows through the same item view model. I construct a BookProductViewModel via Mvx.IocConstruct and give it a book that is mine and downloaded. I add it to LatestProductsViewModel.LatestUsedProducts on the start screen, or to SearchResults on the search screen. Adding it directly avoids needing a portal or a sync.

Adding it to the collection should make the adapter aware of it, and I read the row back through Row. The test then pins down that the row shows "Offline verfügbar". A long press on a downloaded, included book offers "Öffnen", "Ausblenden" and "Löschen", and none of "Einblenden", "Herunterladen", "Freischalten", "Teilen", "Umbenennen" or "PDF-Version nutzen". That last list is the real guard against wrong visibility bindings in the options dialog. The cast of Show's result to MvxActionBarActivity needs the Fragging using, and BookProductViewModel needs the Start.Items namespace.